Several presentation classes use misleading or meaningless local names. Examples are talConfig, filteredCountryNames for campus names, flag and mapType1, and crude and precise location variables bound to each other's checks. This makes the code hard to read and review. Rename them so each name says what it holds, and keep behaviour the same.

In the exam map code, the config fetched from ServiceFactory.Instance.ConfigService.GetConfig() sits in a variable called talConfig. The prefix is unclear and fits nothing else in the code around it. The sibling facilities-map code already calls the same object config, so I use that name here too. The null-conditional check on AppConfig.ExamMapsWebSiteUrlTemplate and the fallback to the default template stay as they are, so the URL building and logging do not change.

This belongs to a wider naming cleanup across the presentation layer, so the other files get the same treatment. That includes facisilitiesMapUrl, the "country" names that really hold campuses, and the map-type queue timer locals. TryEnableLocationServices assigns IsCrudeLocationEnabled to preciseLocationEnabled and IsPreciseLocationEnabled to crudeLocationEnabled. The only check shown uses both flags together, so swapping the names looks behaviour-neutral, though any later use of them still needs a look. No test should change, and the existing ones should still pass.